When favorites are synced for offline use, the stored categories are cleared before any download has started. If a later category or its pricing fails to download partway through, the offline copy is left partial or empty, and the data the user had before is gone. The old offline favorites should stay in place until every category has downloaded, and only then be replaced as a whole.

Right now SyncItems in the favorites overview calls storage.EmptyTable() first. It then loops over Categories, and for each one it inserts the category, upserts the items through detailStorage, fetches pricing and upserts that too. A failure or exception part way through sets the failure path and breaks out of the loop, but the table has already been emptied, so the user loses the offline copy they had. The wish list and order template sync pages share this problem, and I'm fixing them the same way. In each, every network fetch happens first, and the stores queue up as delegates.

For favorites, the loop will only download items and pricing, and it will treat a null pricing result as a failure. It adds a Func<bool> to pendingInserts that runs the category insert, the detail upsert and the pricing upsert, short-circuiting with &&. After the loop, and only if success is still true, I empty the table and run the queued inserts, with All stopping at the first false. One alternative is to stage into temporary tables. That is heavier, and the pattern used elsewhere doesn't suggest it.

One edge case remains: a local write can fail after EmptyTable, which still leaves a partial store, though that is much rarer than a network failure. Also, only the category table is emptied here, not the detail or pricing tables, same as before. A test should check that a pricing or download failure on any category leaves the previously stored categories untouched.